The ABI helpers for AutoCCharDeletedEventArgs and AutoCCharDeletedHandler ask WinRT.Runtime's marshalers to keep disposal from releasing the wrapped reference. Their doc comments describe that behaviour too. The runtime's marshalers always release on dispose, so these helpers and their comments promise something the runtime does not provide. Callers that dispose the marshaler expect the reference to be let go; if it were kept, every event raise or handler call would leave a reference behind. The helpers should marshal the way WinRT.Runtime does, and their comments should say that disposing releases the reference. The AutoCCancelled helpers need the same fix.

Today the helpers for AutoCCharDeletedEventArgs wrap the object through MarshalInspectable, and the helpers for AutoCCharDeletedHandler wrap the delegate through MarshalDelegate. CreateMarshaler and CreateMarshaler2 both pass the IID and also a named argument, preventReleaseOnDispose: true. The doc comment on the event-args CreateMarshaler states the intent: disposing the marshaler should leave the wrapped reference alone.

I don't think WinRT.Runtime offers that. Its MarshalInspectable and MarshalDelegate marshalers release what they wrap when disposed. I still need to confirm this against the runtime's signatures, but the named argument probably does not match any parameter there. Either way, keeping the reference is not the contract I want. Callers such as the NativeDelegateWrapper Invoke paths build an ObjectReferenceValue through CreateMarshaler2 inside a try block, presumably so they can dispose it afterwards. If disposal kept the reference, each invocation would leak one.

The simplest fix is to call the runtime's marshalers with just the object and the IID and take their default release-on-dispose behaviour. I could have tried to build the "no release" behaviour myself, for example by adding a reference before returning. That would mean every caller has to pair it with a manual release, and it would drift away from how the other ABI helpers in the project behave. The FocusInHandler helpers already call MarshalDelegate.CreateMarshaler and CreateMarshaler2 with only the delegate and IID, so these helpers should match that shape. I'll rewrite the doc comment on the event-args CreateMarshaler to say that disposing releases the wrapped reference, as WinRT.Runtime's marshalers always do. A comment that describes the opposite of what happens is worse than no comment.

The null handling stays as it is. CreateMarshaler on the event args returns null for a null argument. The handler's CreateMarshaler checks managedDelegate for null and returns null. The event-args CreateMarshaler2 has no guard and passes null straight to MarshalInspectable, and its comment already says so. GetAbi and FromAbi are untouched. The only behavioural difference is what happens when a caller disposes a marshaler built from a non-null value: the reference is now released.

The AutoCCancelledEventArgs and AutoCCancelledHandler helpers carry the same argument and the same misleading comment, so they get the same treatment. Other ABI helpers that may pass this argument still need a look, in case the pattern was copied elsewhere. I should also check every call site that disposes these marshalers. If any site relied on the reference surviving disposal and does its own release later, it would now release twice. I expect the try/finally pattern in the wrapper Invoke methods to be the normal case, but I want to confirm that rather than assume it.

A test should first pin down that the helpers build against the real runtime. Beyond that, it should marshal a non-null AutoCCharDeletedEventArgs and a managed AutoCCharDeletedHandler through both CreateMarshaler and CreateMarshaler2, dispose the result, and check that the underlying reference count returns to where it started. It should also check that CreateMarshaler still returns null for null input, and that raising the event repeatedly through the native delegate wrapper does not grow the object's reference count.